Several source files in the WebUI forms area carry `using` directives for namespaces they no longer reference. One example is the page-generation file that declares `INavigationGenerationService`. The stale imports clutter the headers, hide each file's real dependencies and produce IDE "unnecessary using" warnings. Strip each file's imports down to what it actually uses, with no change in behaviour.

In the file that declares `INavigationGenerationService`, the header imports several widget sub-namespaces whose types the file probably no longer touches: Containers, Controls, DataWidgets, and the MemberWidgets Actions, Buttons, Databindings, DynamicText and Datasets namespaces. Imports it still needs stay, among them DomainModels, Layouts, Pages, Widgets, Projects, MemberWidgets.Variables, Microflows.Actions, Security, Widgets.Buttons and MemberWidgets. The other files in the sweep have the same kind of leftover imports, for example Templates, Buttons.Menu, BaseWidgets, ModelClasses and ActionBindings. I am removing those too, one file at a time, instead of reorganising namespaces.

The risk is removing an import that a file still needs. One case is an extension method, which resolves only when its namespace is in scope and would stop compiling. Another is a type name that only compiles unqualified because of a particular import. So I will rely on the compiler and the IDE's unused-import analysis, not on reading the headers by eye. No behaviour changes, so there is nothing new to pin in a test. The check is that the solution builds cleanly and the existing test suite still passes.